Two things read badly in the dough calculation. When several inputs are invalid, the error text piles up as separate lines with a line break after each message, so it shows poorly where it is displayed. The scheduling section of the results also shows each timing step's type as a bare number instead of a readable name. I'd like validation errors to read as one line with the messages separated by spaces, and the step type in the schedule to show as its name. The error and results text should be readable at a glance.

The validation in this class builds a message string, strMsg, one check at a time. There are checks for the panielli counts and weights, for flour, for hydration, for puntata and appretto hours, and for temperature. The calculation part adds checks for fridge hours, the formula domain, the preset yeast, the F/S yeast ratio and the preimpasto. Each failed check appends its resource text followed by Environment.NewLine. When strMsg is not empty it is added to strErr, which the caller shows to the user. So the user gets a block of lines with a trailing line break. The text probably lands in a single-line area such as the info box on the form, where line breaks render badly or get lost.

The fix is to use a single space as the separator wherever Environment.NewLine is appended now. I'm keeping the trailing separator rather than joining a list of messages. That leaves the structure of every check untouched, and each message stays on its own condition in the same order. The guard on hydration still tests strMsg == string.Empty, and that comparison is not affected by the choice of separator. The tempis checks elsewhere, MsgErrTempisSomma and MsgErrTempisFrigo, feed the same strErr. They need the same treatment, so they end in a space after the table name and not a line break. Otherwise a mixed error would still carry a stray newline. Callers that trim or display strErr may want a look, because the message will now end in a trailing space.

The second problem is in the schedule rows. For each row of dtblTempis, the label is built as the phase name plus row["Tipo"].ToString(). The Tipo column holds the numeric value of the timing type, so the user sees something like "Puntata - 1". I'll convert the cell with Convert.ToInt32 and cast it to Global.eTypeTempis before calling ToString. That prints the enum member name, and Convert.ToInt32 copes whether the cell holds an int or a numeric string. An unknown value would still print as a number, which is acceptable. The name shown is the identifier, not a localized string. If these labels need translating later, that would mean a resource lookup, but the name is already an improvement over a digit.

Alongside this, the HTML export of the result table changes shape. Each row becomes one cell holding the label in bold and, when a value exists, a colon and the encoded value. LibHtml is now treated as the complete HTML line rather than just the label. That work is in another part of the project and doesn't touch this method's logic. It does mean the tests for the copied HTML and the mail body must match the new single-cell form.

Edge cases here are small. A message that is empty in the resources would leave a double space. Several messages in a row become one run-on line, so the messages themselves should read as sentences. Both the Environment.NewLine and the space endings sit after each message in strMsg, so only the separator between messages changes. A quick search for code that splits strErr on newlines is still worth doing.

For tests, I want a dough with two failing inputs, for example a temperature outside 15 to 35 and negative hours. The test should assert that the info text contains both messages, contains no newline, and that the calculation is not marked ok. I also want a schedule case that asserts the tempis line shows the eTypeTempis name and not its integer value.